The QueShen mahjong game has a message-id range reserved in the server-to-client id enum, but no ids are assigned in it. Because of that, the new QueShen protocol and its robot have no ids to send or to match incoming notifications against. The game needs a stable set of server-to-client ids for its notifications, including a robot ready-info notice, inside its reserved block.

Today the ProtoMsgId enum has only a comment marking QueShen's reserved block, 2000 to 2099, and nothing inside it. XueLiu ends at 1926 with its Timer_Peng_Gang_Hu id, and the DiceKing block starts at 2100. The new QueShen protocol code defines an EMJQueShenMsgId enum whose members are set equal to GameLib.ProtoMsgId values such as ID_S2C_MJQueShen_Gold_Match_Success, ID_S2C_MJQueShen_Hand_Out_Card and ID_S2C_MJ_Robot_Notify_Ready_Info. That code cannot compile until those names exist. I'm keeping the id names close to XueLiu's (Round_Start, Get_New_Card, Peng_Hu_Card, Dismiss_Game, Timer_Peng_Gang_Hu and so on) so that handlers can probably be adapted from that game with little change.

I'm numbering them one after another from 2000, with the robot ready-info notice at 2020, so everything stays well inside the reserved range and clear of DiceKing's block. Every value has to be unique across the whole enum. The client and the robot must use the same numbers, so any switch or dispatch table that maps ids to handlers still needs checking. A test should confirm that each EMJQueShenMsgId member equals its ProtoMsgId counterpart, that all the new values fall between 2000 and 2099, and that no value in ProtoMsgId is duplicated.